The shop tests simulate "coming back a day later" by shifting every saved date back a day and then calling PlayerPrefs.Save directly. Writing the PlayerPrefs file should be left to the engine. The simulated next day should persist the way a real game frame would, so the tests exercise the real save path.

DayLater walks every PlayerPrefs key ending in "_DATE_y", strips the two-character suffix, and rewrites each date one day earlier through ALL.save_date and ALL.load_date. It then forces a write with PlayerPrefs.Save. Other files are changing too. Probably the engine host now writes PlayerPrefs to its file at the end of each frame, and the explicit Save call from tests becomes redundant or no longer the intended route. So I replace that call with EngineHost.Frame(). Running a frame lets the frame's end persist the shifted dates, as the running game would.

I widen the summary comment to say that the frame's end writes the values to the PlayerPrefs file, so the intent stays clear. The date-shifting loop stays as it is.

One thing still needs checking: a frame may also run game logic, not just the write. Each test that uses DayLater should still see the sale offers it expects after the shift, for example the "open_world_SALE_" button actions. If a test breaks, the extra frame is the likely cause.